In the quick-match tutorial test script, there is a stray `look` command between the final `SceneSkipButton SkipAll` and `GameResultScreen HideIt`. It dumps an extra scene snapshot in the middle of the result-screen flow that the assertion never uses. The script should take only the snapshots the test checks, so the output stays focused and the regex match predictable.

The test builds a long script of `tap`/`wait` commands with a few `look` commands. It runs the script on a new device through `PlayerRun.NewDevice()` and then checks the collected output with `Assert.Matches`. The pattern expects the mission name "クイックマッチに参加しよう", then "== scene RealtimeMatch", then a `labelMessage` line, with `(?:.*\n)*` runs in between. The `look` just before `GameResultScreen HideIt` adds a snapshot of the result screen. That snapshot probably adds nothing the pattern needs. Because the gaps are greedy, extra text there could even let the match lock onto the wrong block. The `look` after `Tutorial2Scene OnClick_Close` stays, since that is the state the message check targets.

The fix is to drop only that one `look` token and keep the rest of the chain unchanged, including the `wait 100` before `HideIt`. I should check that the regex does not rely on anything that only the removed snapshot produced. The scene header and the labelMessage have to come from the remaining looks. The test should still pass with the mission name, the RealtimeMatch scene and the tutorial message in order.